The game definition object is created in a world of its own that never runs, so its components are created but never start. The definition world should play like any other world, so that components on the game definition start and can do their work.

LoadGameDefinition finds the definition template in the data paths, either the setup file from the arguments or the default. It builds the object in its own GameDefinitionWorld, caches the GameDefinitionComponent and the Settings object, and applies the framerate limit. The comment says that world never runs, and nothing here changes its play mode. Components therefore get created but never receive the start that components in a playing world get.

The smallest fix is to set GameDefinitionWorld.PlayMode to PlayMode.Play after everything is looked up, so components that look up defs or settings in their start find them already assigned. I also reword the comment so it no longer says the world never runs. It still needs a look whether starting those components has side effects during engine boot. A test should check that a component on the definition starts, and that the cached defs and settings are set by then.